The note editor dialog's text box is being renamed, and every form that opens the dialog still reads the edited note through the old member, `NoteTextBox`. After the rename these forms will not compile, and the detail note field (`txtPoznamkaDetail`) can no longer receive what the user typed. All callers, including `MedalSaleForm` and the other collection forms, need to read the edited text from the dialog's current text box member. The note should still flow back exactly as it does now.

Each form opens a `NoteEditorDialog` from its `txtPoznamkaDetail` field and passes the colours, a minimum length (265 or 0 here), the field's `MaxLength`, `AppFolder`, "Poznamka.txt" and `UseFormattedCodes`. After `ShowDialog()` returns, the form clears `ShowToolTips` and copies the dialog's `NoteTextBox.Text` back into `txtPoznamkaDetail`. It then moves the caret to the end with `Select(TextLength, 0)`. The dialog's text box member is probably now declared as `dksjfljgkldfj`. What that name means is unclear, but it is the one the dialog exposes, so every reference to `NoteTextBox` will fail to build.

I could add a `NoteTextBox` property on the dialog that forwards to the new member. That would leave all these call sites alone. But it would give the dialog two names for one control, and the forms already reach straight into the dialog's field. So I'll point each call site directly at `dksjfljgkldfj.Text` and leave everything else as it is. In this file that means three places, in two nested branches and one top-level branch. The same one-word replacement applies wherever the dialog is used, including forms that name the local variable `noteEditor`, `noteDialog`, `rozsirit` or `pcdplhnj`, and those that write `this.` in front.

The risk is missing a caller. A full build should show that no `NoteTextBox` reference remains anywhere in the project. A test, or a manual check, should open the dialog from each form, edit the note, and close it. It should then confirm that `txtPoznamkaDetail` holds the edited text with the caret at the end, for both the 265 and 0 minimum-length paths.